The distribution list pages cannot be served yet. The service resolves names to users and lists when addressing messages, but it offers no way to browse, read, create, rename, delete or fill distribution lists. We need service operations for these pages. They must support paging, sorting and search, with a Global-only view for administration. Administrators may edit any list. Users may edit only their own Local lists, but may still use Global ones. An edit based on a stale copy must be refused. Names that match no user must be reported back and not silently dropped.

Today the service has note and inbox operations. Its name resolution looks a user up inline, by client id and by either login name or common name, and separately matches lists by version name. Nothing exposes lists themselves. The repository already has what the pages need: paged and searched queries for Global lists by client and for Local-plus-Global lists by user, current-version lookups with and without an owning user, create/update, collection delete, and member queries and adds. The missing piece is a service layer that applies the caller's rights and maps entities to the wire contract. That contract's DistributionList gains Description, Type, MemberCount and a Version byte array.

I'll centre the rights in two helpers. UsableList gets the current temporal version, unrestricted for an admin and scoped to the caller otherwise. It refuses "The distribution list {id} was not found." when the result is new. EditableList builds on it. For a non-admin it also refuses "Permission denied." when the caller is not the owner or the type is "Global". Every mutating operation on an existing list goes through EditableList first, including delete and both member edits. Reads go through UsableList or through repository queries that are already scoped. I'm not adding ad-hoc checks per operation, because then the rules would drift apart. I'll also pull the existing user lookup out into UserNamed. That way adding members by name resolves exactly as recipient resolution does, instead of copying the predicate.

Save handles both create and update. On update I compare the incoming Version to the current one with SequenceEqual. A null version counts as stale and is refused. When no type is sent, the type falls back to the current one. Either way a new temporal version is appended carrying name, description and type, with "Local" as the default. The repository throws ApplicationException for things like name clashes. I turn those into refusals so the client gets a fault instead of a crash. After saving I re-read the list through UsableList, so the response carries the fresh version and member count. A non-admin asking for Type "Global" should come back Local. I'm relying on the repository's create to enforce that, and that still needs a look.

For members, adding collects unknown names and skips duplicates within the same request by UserId. Whether re-adding an existing member is harmless depends on AddDistributionListMembers, and that is probably worth checking. Removing targets only live rows, meaning ExpiryDateTime equal to RepositoryBase.EndOfTime, for the given user ids. Listing members delegates to the repository's scoped query and maps each member's User. Null Names, Ids and UserIds are treated as empty. A null MemberCount maps to 0.

The list page maps list.Versions[0]. That assumes the paged queries prefetch only the current version, which I should confirm. The SPCommon client copy of the contracts needs the same new request/response types and DistributionList fields. The service interface also needs the seven operations declared.

Tests over net.tcp should pin down several things. A user's list saved as Global comes back Local. A rename with the right version succeeds. Adding names with a duplicate and an unknown entry returns only the unknown. Removing a member leaves the right single member, and MemberCount reflects it in search. Deleting hides the list. On the refusal side, an admin's Global list keeps its type on edit and is visible to a user in the Global-only search. Name clashes, stale versions and a user editing a Global list must all be refused.